In the account tests, the constant named `Home` does not hold the home page. It holds the path to the User button in the home page's top bar. That button is what the tests click to reach the login panel or the personal page, and its `UserName` child is what they read to see who is logged in. Because of the name, lines like "click Home" read as if they click the home page. Please rename it so every use says plainly what it targets. The tests should behave exactly as they do now.

The path constants at the top of AccountTests are meant to be read like names of places in the scene. Pages, Login, Holder, Personal, Data, Security and Verify each name a panel or page, and each ends in a slash so a child path can be appended. Home breaks that pattern in two ways. Its value, Pages plus "HomePage/Top/User", is a single node: the User button in the top bar. It has no trailing slash, so callers write Home + "/UserName". It is also used directly as a click target in "click " + Home. So the name says "page" while the value is a button. Anyone reading OpenLogin, OpenSecurity or the logout test is told they click the home page, when they actually press the user button that opens the login panel or the personal page, depending on login state.

The fix is to rename the constant to UserButton and keep its value exactly as it is. I considered two alternatives. One is to make the constant really mean the home page, with a trailing slash, and spell out "Top/User" at each use. That touches every string, lengthens the click sites, and repeats a sub-path that is currently written once. The other is to keep Home and add a comment, but the call sites would still read wrong, and a comment does not follow the name to every use. A plain rename fixes the reading everywhere without changing any path.

Every reference has to move with it. That includes the UserName reads in the login, logout, profile and password tests, the clicks in OpenLogin, OpenSecurity and the profile-editing tests, and the wait in SmsLogIn for the name to stop being "未登录". Start waits on the same text plus the Loading check, so it changes too. Two uses need a careful look because they are not plain concatenation. UserNameAfterRestart builds a regex with Regex.Escape over the path plus "/UserName". It also writes an interpolated "show {…}/UserName" command to the child host process. Both have to produce the same strings as before, otherwise the restart check would silently read an empty name and fail only through the loop running out.

This rename sits alongside similar ones in sibling test files. There, a helper's itemText parameter becomes textPath, a list of captured statics named MainStatics becomes ProgramStatics, and a one-use local is inlined. They share the same motive: names that describe the thing, not where it happens to sit. None of them touches AccountTests, so there is nothing to coordinate here beyond keeping the style consistent.

For edge cases, the only risk in a rename is a missed reference or a name clash. The compiler catches a leftover Home, because the old constant no longer exists. I still need to make sure nothing else in the class or its usings already declares a UserButton that this would shadow. The string value is unchanged, so scene lookups, the Text helper and the click command, and the child host's output parsing see identical input.

No new test is needed, because the behaviour should not change at all. What the existing suite pins down is that it still passes unchanged. That covers the password and SMS log-ins, logout, profile editing, the password and phone changes, and account deletion, all of which read the name through this constant. It also covers the restart check, which confirms that the escaped regex and the interpolated show command still match the host's output.